When the database fails to initialise at startup, the app swaps in a blank page and raises its own one-off alert instead of reporting the problem the way other errors are reported. The failure should go through the app's normal error display, and the app should then close.

Right now, when `_isDbInitialized` is false, the constructor logs `_dbError` through `Logger.Error` and replaces `MainPage` with an empty `ContentPage`. It then queues a `DisplayAlert` titled "Oops!" followed by `Environment.Exit(0)`, and returns before any shell navigation runs. Because of that early return, the app never reaches its real first screen, whether that is `AppShell.GotoMain()` or the `WelcomePage`. The alert is built by hand rather than going through the app's shared `Error` helper.

I'll let the usual navigation run first, then call `Error(_dbError, "Oops!")` and exit. That way the message shows on top of a real page and uses the same presentation as every other error. I still need to check two things. First, whether `Error` logs on its own, since I'm dropping the direct `Logger.Error` call. Second, whether the user actually sees the message before `Environment.Exit(0)` ends the process, because the exit would now come straight after the `Error` call instead of after the awaited alert. `StorageUsers.IsLoggedIn()` will also run before the DB check, so I should confirm it copes with an uninitialised database. A test should pin down that the message is shown and the app then exits.